The test form reads the web service, MiraLix and UPS checkbox choices when it loads, but it ignores the ZIP code typed in the ZIP code box. Orders and UPS lookups should use whatever ZIP code the user enters there, so the form needs to pick it up.

When the form loads, this routine sets the help and action text and shows chkUseWS. It then copies the form's options into module-level state in one line: blnUseWS from chkUseWS, blnUseMiraLix from chkUseMiraLix and blnGetUPSCharge from chkGetUPS. txtZipCode is never read there, so whatever strZipCode holds is probably its declared default and not the value in the box. Code that depends on the ZIP, such as the UPS charge, would then quietly use the wrong value.

The fix is to read txtZipCode.Text into strZipCode on the same line as the other three. Putting it beside them keeps all the form state captured in one place, and I am doing it the same way in the other copy of clsTestForm. A change to the text box made after loading still needs to reach strZipCode, probably through the box's change handler, and I need to check that. A test should confirm that a UPS-charged order uses the entered ZIP.